The FNV-style GetHashCode overrides across the Ebx types each hard-code the offset basis and prime. They write them in mixed forms: (int)2166136261, -2128831035, unchecked((int)2166136261). That makes them hard to read and easy to get subtly wrong. The wanted outcome is one shared definition of these values, with every hash producing the same results as today.

Right now this GetHashCode seeds an int with (int)2166136261 inside an unchecked block. It then folds in Name, ThemeId, IsTokenEditable and IsStack by multiplying by 16777619 and XORing each field's hash. Many other Ebx classes repeat the same pattern. Some write the seed as -2128831035, which is the same 32-bit value. Some use a block-level unchecked, some an expression-level unchecked, and a few use none. That inconsistency is the real problem. A reader can't easily confirm that the constants match everywhere, and a typo in one copy would go unnoticed.

I'm moving the basis and prime into one shared holder, FNV1Hash.Init and FNV1Hash.Prime, and referencing them everywhere. I'm keeping the field order and the mixing shape exactly as they are, because hash values must not drift. Init has to be an int constant whose value is 2166136261 reinterpreted as an int. Some of the bodies don't sit inside unchecked, so the constant itself must not need an overflowing conversion at each use. I also want to check whether the project enables checked arithmetic, since those bodies multiply outside unchecked. A test should pin several instances to the hash values they produce today.